The scorpion grab-and-throw test only checks that the player's velocity is huge right after the throw, and then waits before checking the scorpion. It never checks that the throw plays out properly. The player should leave the grab box and be airborne in the flying state, moving back and up. Then the player should land and return to idle. Today a throw could leave the player stuck, or wrongly animated, and the test would still pass. Please make the test follow the whole flight at a realistic throw strength so regressions in the player's thrown behaviour get caught.

Right now the scorpion test waits until `level.player.currentHealth` drops below 100 and checks that it is 90. It then asserts that the player's Rigidbody velocity has y above 100 and z below -100, and runs 1.9 seconds before checking the collider and the scorpion position. Those thresholds only make sense with an extreme throw, and nothing checks what the player controller does with it. I want the test to use a moderate `throwForce` of 500 on the scorpion. The immediate check then becomes an upward and backward direction (y above 0, z below -5) rather than an absurd speed.

To see the flight itself, I split the 1.9 seconds into 0.3 and 1.6. After 0.3 seconds the player should be in `FlyingState`, with the "Flying" animator flag set through the existing `Is` helper. The player should be above y 5 and still moving up and back. After the remaining 1.6 seconds the player should be on the ground below y 1.01, in `IdleState`, with "Landing" set. `PlayerController_v2.currentState` is a non-public instance field, so I read it through reflection with a small Func and compare its ToString to the state class name. That is simpler than adding test hooks to the controller, but it breaks if the field is renamed.

I also move the claw up from y 4 to y 5. The player is released from the claw, so a higher release point probably helps it clear the grab box and stay above 5 at the 0.3 second check. It also keeps the player from being regrabbed straight away. The total wait stays 1.9 seconds, so the later checks on `body.enabled` and the stopped scorpion position keep their timing. The test should pin down the ordering: damage, an airborne flying state, then landing back to idle.